The console player can't type text exactly as given. The `type` command trims the text, so a name made only of spaces, or one with leading or trailing spaces, never reaches the input as written. That means tests can't check how the game handles blank names. Separately, the object description never mentions a label's colour, so colour changes, such as the tinted word picks in level select, can't be seen or checked.

Right now Execute passes `line.Trim()` to Run. For `type`, the text after the target path is taken from that line and trimmed again, so trailing spaces are lost twice. "type UI/CreatePlayer/Name    " ends up setting the value to "", and the create-player check for blank input never sees real whitespace. I'll trim only the start of the line, so the command word is still found but the end survives. In `type`, I'll step past exactly one separator after the path and keep the rest verbatim. When nothing follows the path, the start index reaches or passes the line length, so I guard that and set "". If the separator is more than one space or a tab, the extra whitespace becomes part of the value, which I think is right for literal typing. Other commands split on whitespace, so the untrimmed tail probably does not affect them, but I should check any that read `line` directly.

For labels, I'll append the colour after the quoted text, but only when it isn't white, so existing output stays uncluttered. This relies on the colour's ToString giving a lowercase "#ffffff" for white, which still needs confirming. Tests should cover three things: an all-spaces name is rejected with the "輸入無效" popup, a normal name still works, and a coloured label shows its colour.